In the schema import setup, the four member update-action columns are held in variables named action1 through action4. The updateAttributes array then lists them out of order as action3, action4, action1, action2. The order matters, yet it is hard to check from numbers alone. The variables should carry names that show which member column each one is. Behaviour must not change.

Right now AddActionOnUpdateColumn is called for PrimaryClassMember, PrimaryTypeMember, SecondaryClassMember and SecondaryTypeMember, in that order. The results go into action1 to action4. The comment after the first call says the array has to follow the member-list order in SetGroupMembersFromDataRow: secondary class, secondary type, primary class, primary type. The array is built as {action3, action4, action1, action2}. That is correct, but a reader has to map each number back to a column call to see it. Anyone who reorders the calls, or adds one, could quietly break the match. I'll rename the variables to primaryClassAction, primaryTypeAction, secondaryClassAction and secondaryTypeAction, and use those names in the array. The array then reads the same way the comment does.

I won't reorder the calls themselves to match the array. That could change the column order in the DataTable, and this is meant as a naming cleanup only. The related attribute-table code has the same problem with actionOnImport2, actionOnUpdate2 and newName2, so I'll rename those too. A test should check that the updateAttributes order and the column names stay as they are.